When a symbol swap uses the SINGULAR method, the target symbol in uniformSymbolToChangeTo must be a case-sensitive name from the fixed symbol enum. Otherwise the swap throws. Machines that name their symbols by item identifier cannot use singular swapping. The target should be resolvable from the machine's item identifier so the right sprite is shown.

Today the SINGULAR branch passes swappingData.uniformSymbolToChangeTo to Enum.Parse against OddsData.SYMBOLS. It then asks SYMBOL_SPRITES_DEFINITIONS for that symbol's sprite names and sets the first one. The comment already warns that Enum.Parse throws for any string that is not an exact enum name. That ties swap configuration to the enum. Elsewhere, newer side-experience code identifies symbols by item identifier, for example the match-any experience reading itemIdentifier from SymbolDimensions. So I treat uniformSymbolToChangeTo as an item identifier instead.

I look up its dimensions through HEIGHT_CONFIGURATION.getSymbolDimensionByItemId. I pass that entry's symbolIdentifier together with the item id to GetSymbolSpriteNames. Including the item id probably lets two items that share a symbol resolve to different sprites. I still need to confirm that an overload of GetSymbolSpriteNames takes both arguments. I also need to check what getSymbolDimensionByItemId returns for an unknown id. If it returns null, the lookup fails here instead of at Enum.Parse. Swap data that still holds enum names needs converting to item ids. A test should cover a singular swap configured with an item id and check that the first sprite for that item is set.